The friends panel sometimes shows the local player as a friend: when a single-user update arrives for the local user and no row exists for them, a new row is created. It also keeps reacting to user updates after it is destroyed. The local player should never appear in the list, and a destroyed panel should stop responding to updates.

OnUserUpdated looks up an existing UserListEntry by user. If one exists it calls UpdateLayout, and otherwise it always calls CreateUser. That fallback has no check for the local player, so an update about myself adds a row for me. I am adding the guard in the else branch as a !user.IsMe check rather than filtering earlier. That way an existing row still refreshes normally, and only new-row creation is blocked, which keeps the change small. The comment needs to say this too. I should probably check that the full-list path behind OnUsersUpdated excludes the local player the same way, so the two paths agree.

The panel subscribes to UserService.UsersUpdated and UserUpdated, and those look like static events. With no unsubscribe, a destroyed panel keeps getting callbacks and keeps the handlers alive. An OnDestroy that removes both handlers fixes this. Tests should check that an update for the local user adds no row, that an update for a new non-local user adds exactly one row, and that updates after destruction reach no handler.